Several internal APIs this scene/rendering code relies on are poorly named or inconsistent. The pool method that reserves a slot for a world matrix is named as if it writes data, though callers only get back a location and fill it in themselves. The helpers that free owned objects during disposal do not match the dispose naming used elsewhere. The frame version counter is bumped through a public member. These members are being renamed or reshaped across the project, and this code needs to keep building and behaving exactly as before.

Right now, when a node first gets a non-identity world matrix, or moves off the shared identity slot (offset 0 in block 0), the code calls matrixBlockPool.AddNewDataOnFreePlace. That call returns a (memoryBlockIndex, memoryBlockDataOffset) pair, and then GetMemoryBlock is used to reach the storage where the matrix gets written. The pool method is being renamed to GetNextFreeIndex, which matches what it gives back: a free position, not stored data. I update both call sites and leave the rest alone. The identity-slot check, the GetMemoryBlock lookup and the writes that follow should all stay as they are. In the per-frame update, the version bump after UpdateDataBlocks now goes to the backing field frameDataVersion rather than the FrameDataVersion property. That is probably because the property is becoming read-only, so readers can no longer change it.

In Dispose, the renderingState and materialSorter cleanup moves off ReleaseResources(disposing) onto the new disposal helpers, DisposeChecked and DisposeWhen. Each still receives the disposing flag, and each field is still set to null afterwards. The two helpers have different names. Why they differ is unclear, so I still need to check that each one is really declared on the type it is called on, and that each still honours disposing the way ReleaseResources did. A test should cover three things. First, a node going from identity to a non-identity matrix gets a fresh, non-zero slot. Second, frameDataVersion still goes up once per update. Third, disposing the owner frees and nulls both helpers.